The online lobby is torn down and rebuilt whenever a scene loads. The online menu and the four player slots belong to the "Main Menu" scene, so they vanish during the results and come back as fresh objects. Online states, though, change before their scene has loaded, so the lobby can be missing at the moment it is needed. I want the online menu and the player slots to exist for the whole session, across the menu and results scenes. Only the server list, setlist, song select and player selection should come and go with the menu scene.

Right now `Register` only registers the two scene builders. `BuildMenu` creates a "Main Canvas" holding everything: the `OnlineMenu` with its latency text, the server list, the setlist, the song select, the player selection, and the four `PlayerProfileMenu` slots. Loading "EndOfSong" throws all of that away. Returning to the menu creates a new `OnlineMenu` and new slots. An online state that switches before its scene finishes loading therefore has no lobby to talk to, or talks to one that is about to be destroyed.

My fix is to build the online menu and the four slots once, inside `Register`, under a "Main Canvas" marked `DontDestroyOnLoad`. `BuildMenu` then builds only the scene-bound parts, under a new "Menu" object. It passes the kept `OnlineMenu`, found with `FindObjectOfType`, to `ServerList`. I considered keeping the whole canvas alive and only toggling the scene parts, but the setlist, song select and player selection are genuinely per-visit screens. Rebuilding them with the scene keeps their lifetime honest. Because the canvas now survives scene loads, `Register` has to run exactly once per session, or the lobby would be duplicated. Also, `BuildMenu` assumes `Register` has already created the `OnlineMenu`. A fresh `SetlistMenu` on every visit also means the song buffer should probably be cleared when it wakes, so a new setlist starts empty.

Tests that used "Main Canvas" as the sign of being back on the menu no longer work, because that object now always exists. They should look for "Menu" instead. The wrong-password test compared `OnlineMenu` instances to detect a reload, and the menu object must now be persistent, so that test should check that the "Menu" object was replaced. A test should pin down that the same `OnlineMenu` survives a trip through the results scene and back.